On Mono, the Position dropdown in the LC680 sequence grid misbehaves. Rows are often loaded before a timer tick reads the tray types from the sampler. Those rows can end up with an empty position list. Even when a list does open, it does not start on the row's stored position, so closing it without choosing can lose or change the value.

Every row, including rows that existed before the tray types arrived, should offer the full position list. That list should open on the row's own position and keep that position when closed unchosen. Users need to trust that the injection positions they saved stay as they are.

Right now `clmSeqPosi.DataSource` is set to a string array of positions, both in the constructor and in TimerUpdate whenever the tray types change. When the new list is non-empty, TimerUpdate walks the existing rows and sets each cell's value to `seq.Pos` if the position is still in `positions`, otherwise null. When the list is empty, it nulls the values first and then sets DataSource to null. The row-fill path only writes the position when DataSource is non-null and `positions` contains it.

That is fine on .NET but not on Mono. Mono's combo cell matches the cell's own value against plain items only, so with a DataSource the editor does not open on the row's position. Mono's column also hands its items only to rows added afterwards. Rows built by InitData before the first TimerUpdate therefore keep an empty list, whatever the column later gets.

I'll switch the column to plain text items through `Items.Clear`/`AddRange` rather than DataSource. In the loop over existing rows, I'll also clear and refill each row's own DataGridViewComboBoxCell items from `newPos`. The blanking of positions missing from the new trays stays as it is. In the empty-list branch, the value is still nulled before the cell's items are cleared, and the column's items are cleared last. That way no cell holds a value absent from its list. The row-fill guard no longer needs the DataSource check; `positions.Contains(...)` alone covers it, because an empty `positions` list means no row gets a position. The pump-unit grid has the same Mono issue with its key/value DataSource. It will likely need plain unit names parsed back to PressUnit on read, and that is worth handling alongside this.

The test should build the rows via InitData before TimerUpdate brings the tray types. It should then assert that an existing row's cell holds the full position count. Next, it should pick another position in one row's editor and open a second row's editor to confirm it shows that row's own position. After ConvertToData, the first row should hold the picked position and the second its original one.